The user options have no place to record which account they belong to, meaning the folder and shared name of the profile files the account document is built from. Once the options are loaded, the file they came from is also forgotten. Both are needed so that the account's profile files can be found relative to the options.

Today UserOptions only carries its existing settings. The static load method opens a FileStream on the given filename, deserializes it with the XmlSerializer, closes the stream and returns the object. Nothing in the result says which account the options describe or where the file lived. I am adding an Account property of a small UserAccount type that wraps a Profile holding Folder and Name. It is initialised to a new instance so that older options files without the element still deserialize to a non-null account. Callers can then read Account.Profile without null checks, though Folder and Name themselves can still be null.

The source path is runtime state, not configuration, so OptionsFilePath is marked XmlIgnore and is set in the load method after deserialization. Saving never writes it. Objects built in code, rather than loaded, leave it null. A relative profile folder probably needs resolving against this path, and that consumer still needs a look. A test should check that an old file loads with a non-null, empty profile. It should also check that Folder and Name round-trip through save and load, that the path is set after loading, and that the path never appears in the written XML.